The cash/POS class still imports and calls the old SolviLor event-viewer and connections libraries. Those are being renamed to GreenTech across the project, so this file has to reference the GreenTech names, or it will not build against the renamed libraries.

In cls_pos_cash, the imports pull in SolviLorEventViewer and SolviLorConnections. LogErr writes errors through SolviLorEventViewer.SolviLorEvent.Message, passing the message, EventLogEntryType.Error and the declaring type's full name. The shared event-viewer and connections assemblies are moving to GreenTech names, with GreenTechEvent as the event class. Once they do, this file will no longer resolve those references. The fix is a straight rename of the imports and the fully qualified call, with the same arguments and the same swallow-in-Catch behaviour. I keep the fully qualified form instead of shortening it to the bare class name, so the edit stays minimal.

Other files make the same swap, including GreenTechTaxManager. Some LanriDex.SolviLor* namespaces still remain in the project and probably need a later look, but they are out of scope here. The check is that the project builds and that LogErr still writes an error entry with the same source.